The representation type t2fd exposes opaque method names such as H20e, J2fP and h2fa. Code that uses it, including this class's constructor and xNSq, is hard to read and review. The methods should be callable under descriptive names that say what they return, with behaviour unchanged.

This class takes the representation in its constructor. It walks every node of the graph returned by H20e. For each node where J2fP holds, it sizes the node to 1.5 times nodeSize and reads entries 0 and 2 of each row from the arrays that h2fa returns, to raise maxCount. xNSq just forwards to J2fP. These names tell a reader nothing. The representation's methods are being renamed to GetGraph, IsCrossing and GetSideEdgeCounts, and other users are switching to names like GetReverseEdge and GetShape. So this file has to follow, or it stops compiling. I could add wrapper methods with readable names and keep the old ones, but then there would be two names for each method. A straight rename is cleaner.

The renamed calls must take the same arguments and return the same results, including portData passed to GetSideEdgeCounts. The maxCount logic stays exactly as it is. Every other caller in the project still has to be updated and should be checked. A test should pin down that crossing nodes still end up 30 by 30 with nodeSize 20, and that the dNSp result is unchanged, for example 8 when the counts are 3, 1, 4 and 2.